The Tiled dungeon code still reaches outside its own area. It reads the hierarchy count through `Game.Tmx` and calls the direction reverse helper through the top-level `Quabetro.Util`. The Tiled module should own these pieces and refer to them locally. Layer ordering and connection checks must behave exactly as they do now.

Today the layer-to-height-map builder and the flat layer list both sort layers by `Height * Game.Tmx.HierarchyCount + Hierarchy`. The comment notes the key stays unique only while `Hierarchy` is below `HierarchyCount`. I'm moving `Tmx` so it is reachable directly inside `Quabetro.Dungeon.Tiled`. The only edit here is the qualifier, and the sort expression and empty-layer skips stay as they are. I'd rather use the plain `Tmx` name than add a using alias. That keeps it consistent with the rest of the namespace. I still need to confirm nothing in this class, or a `Layer` member, named `Tmx` shadows the type.

In the MetaMap code, a bare `Util` already means something else, since `Util.ToDirection` is called there. So I'll write `Tiled.Util.Reverse` at the four call sites rather than drop the qualifier. Other callers of the old `Game.Tmx` and `Quabetro.Util.Reverse` still need a sweep. A test should check that layer order and each reversed direction are unchanged.